The report code in the PCB tools no longer compiles cleanly. `EntryPoint` and `IReportOutputOptions` now resolve to more than one type, and the file-local alias clashes with aliases shared across the project. It needs to build and still reach the wrappers' entry point, so the net status report can be tested.

`PCBReport`'s constructor gets its report from `EntryPoint.Instance.GetTools().CreateReport(title, fileName)`. The bare `EntryPoint` is probably now ambiguous because a tools-side entry point type has appeared. I will spell out `Melnotro.Pcb.DataModel.Wrappers.EntryPoint` in full, which is the same thing I am doing in the placement code. I prefer that to renaming or aliasing the tools type, because it leaves the other side untouched.

The file's own `DatamodelCompatibility_intf` alias has to go. The other files and the new test use that name with no local using, so it probably now comes from a project-wide alias, and a second declaration would collide. `IReportOutputOptions` likely exists in more than one imported namespace. A local alias pinned to `RT_Report_intf` keeps the report types unchanged.

A test should set the native implementation factory on the wrappers' entry point and have tools return a report. It should then check that the report's title is passed through and that one row is written per net.